The device property records (relay driver, input state scan, input for self-test, input for volume control and similar) give Length two different meanings. An instance built from a count adds 2 to the structure size. An instance parsed from device bytes subtracts 2 from the length byte. The same record can therefore serialize differently depending on how it was created, and parsed records do not round-trip to the same bytes. Length should mean the same thing however the object was built, and the length byte sent to the device should describe the whole serialized record.

Each property class has two ways into existence. The count-taking constructors, such as RelayDriverProps_t(byte relayAmount) and InputForVolCntrlProps_t(byte inputAmount), set Length to Marshal.SizeOf of the inner struct plus 2. The comment in InputForVolCntrlProps_t says the parsed constructor subtracts 2 from the received length. So Length is a total record size in one case and a payload size in the other. ToArray then writes (byte)Length as the length byte right after UtilityNum. A parsed record re-serializes with a length byte 2 smaller than the one it came in with. A default record, if its buffer is sized from Length plus the header, probably gets a buffer 2 bytes larger than the real record.

I want one meaning, and payload size is the better choice. The parsed path already uses it, and Marshal.SizeOf of the struct is exactly that number. The count-taking constructors will drop the "+ 2" and store the bare struct size. The fix that looks easier from the code is to change the parsed constructor to keep the raw byte instead. I reject that because it would leave Length meaning "payload plus header" everywhere, and every consumer that treats Length as the size of the marshalled struct would then be off by 2.

Once Length is the payload size, it is no longer the right value for the wire length byte, which should cover the whole record. Each ToArray will write (byte)arr.Length instead. The buffer is already allocated before that write, so its length is the true serialized size whichever constructor built the object. For default instances this should leave the wire byte where it was, the struct size plus 2, as long as those buffers are sized as Length plus the two header bytes. I still need to confirm each allocation in these classes. For parsed instances the byte returns to the value that was received. Casting arr.Length to byte is no worse than the existing cast of Length, since the struct sizes involved are small.

One class, the one whose ToArray is around the middle of the file, sizes its buffer as Length + Marshal.SizeOf(Length.GetType()) + Marshal.SizeOf(UtilityNum.GetType()). Because both header fields are bytes, that is Length + 2. I am changing it to new byte[Length]. That is correct only if that class's Length already counts the two header bytes, so I need to check its constructors and how it fills the buffer. Otherwise the later CopyTo calls will run past the end. The other property classes that still add 2 to Length, or that write Length directly, need the same check.

Tests should pin this down. A record built from a count and a record parsed from the bytes that first record produced should have equal Length and byte-identical ToArray output. The length byte at offset 1 should equal the array length, and Length should equal the struct size. The middle-of-file class should serialize without throwing, and the array it returns should have exactly the record size.